The fake REST servers in the Also and Upsales sync test projects each hand-roll the same loopback HttpListener plumbing: picking a free port, starting the listener, looping on requests and writing the response. The copies are identical apart from the recorded request text and the status used for a null reply. I want that duplication gone so both fakes rely on one shared loopback server, while keeping their observable behaviour exactly as it is today.

Today each FakeApi briefly opens a TcpListener on port 0 to get a free port and builds Url from it. It then starts an HttpListener on that prefix and chains BeginGetContext in Serve. Serve records the request under a lock, calls the reply delegate, sets the status and writes the UTF‑8 body, and a bare catch swallows every exception. In Also a null reply becomes 500 and only PathAndQuery is recorded. In Upsales a null reply becomes 404 and the record is the method plus PathAndQuery. Both copies run the same fragile port-probe and serve loop, so any fix to it has to be made twice.

I'll have both fakes wrap the shared LocalServer from Melroro.Tests. Its constructor takes a per-request callback, it exposes Url, and its static Reply writes the status and body. I still need to check that Reply encodes the body as UTF‑8 and closes the response the way the old code did. The reasons to wrap it rather than subclass it are that FakeApi's public surface stays unchanged: the constructor taking Func<HttpListenerRequest,string>, Url, the Requests list, and Dispose, which now disposes the server. Recording and the reply call stay under lock(Requests), so concurrent requests still serialise. The System.Net usings are probably still needed for HttpListenerRequest. The existing tests should be enough to pin down Url, recorded requests, and the 500/404 mapping for null.